The DownloadAndCreateAssect code has leftover casts where it instantiates baseboard (boDaXian) pieces and other prefabs. Results of Instantiate and AddComponent are cast to types they already have. This clutters the code and hides where a cast really matters. The code should read cleanly and behave exactly as it does today.

Where a missing first start point has no corner object yet under GlobalObject.boDaXianParent, the code clones GlobalObject.boDaXianZhuanJiao with GameObject.Instantiate and applies "as GameObject". If that field is declared as a GameObject, which it probably is, the generic Instantiate overload already returns a GameObject, so the "as" does nothing. It also looks like the result could be null, which it cannot be. I will drop the cast and keep the call as it is, rather than switching to a non-generic overload. I need to confirm the field's declared type first. If it is typed as Object, the assignment stops compiling and the cast has to stay.

The same pattern shows up across the other parts of this partial class, so those get the same treatment. Separately, the hole-height offsets in another part lose their int truncation, which does change behavior and needs its own check. Here the build should compile. The corner object should still be parented under boDaXianParent, named firstStartPointDto.GUID, and placed where it is placed now.